Our match tests only cover open play and a few restarts. The stoppage flow has no coverage: fouls with cards, free kicks with a wall, penalties, offside, goals, the kick-off that follows, and a half that ends on a goal while waiting for the ball to go out. Regressions in these sequences go unnoticed. We need end-to-end tests that drive each one from the triggering event back to open play. A shot that crosses the goal line must also count as a goal, not be called out first, as BallOut can do today.

The test class already has the building blocks: StartMatch, Play(condition, frames), Running(sequence type), OpenPlay, and a Kick helper that puts the ball at the player's collision point and passes it to a target. Kick always uses ForceToCoverDistance(target, -5f) scaled by 1.5. That suits a pass but is too soft for a shot the keeper should not reach. I'll add a pace parameter that defaults to 1.5, so every existing caller behaves exactly as before, and pass 3 when scoring. A separate shooting helper would repeat the same setup for no gain.

For fouls I need a tackle that always counts as a foul. My SlideTackle helper puts the victim on the spot, the ball one unit toward the left goal in the victim's possession, and the tackler 1.5 units behind. Then it calls DoSlide toward the goal and SlideTackle on the victim, so contact is made from behind before the ball is touched. To learn which card was given, the helper subscribes to FoulCheck.EventFoulOccurred, records the card, and unsubscribes straight away so later tests are unaffected. The card may be yellow or red, so the test only requires that it is not None. It then checks the bookings count or, for a red, the sendings-off count, along with the fouls conceded and the card on the tackler's DynamicInfo.

At (40, 26) the foul should lead to a Card sequence, then a FreeKick controlled by the right team with the ball on the foul spot. A WallPlayerAI should appear on some left field player, and the kick should return to open play with a right player touching the ball last and the game not paused. At (32.5, 12), probably inside the left penalty area, the same tackle should give a PenaltyShot from LeftGoal.PenaltySpot. The right-side tap helper should be active during the shot and hidden afterwards. Offside needs no physics: GameSession.TriggerOffside with a right attacker should run the Offside sequence, then give the left team a free kick from that position.

The goal test is where the BallOut problem appears. The shooter stands at (31, 5) and aims just past the goal line at (30.3, -2). Goal.CheckGoal only counts a goal once the whole ball is over the line. BallOut, though, returns early only while ballOnPitch is true, so it probably fires once the centre leaves the bounds. Near the line that can call the ball out before the goal registers. I'll make BallOut ignore the ball while its position is still inside the bounds grown by the ball's radius on every side, so both checks use the same rule. Changing the goal check to use the ball's centre would be worse, because it would allow goals that are not fully over the line.

After the first goal I expect a GoalCelebration, a score of 1–0 to the right, then a KickOff from CenterPoint that the left team takes. Then I let the clock run until IsWaitingOnBallOut is true during open play, using a large frame budget, and score again. That should trigger HalfEndGoalCelebration with the count at 2, then HalfTime. The state should go to SecondPeriodNotStarted and then SecondPeriodStarted, and by then the right team should be on the left side.

The frame budgets for Play are guesses sized to each sequence, 300 to 6000 frames, with 20000 to reach the end of the half. If any of them prove tight on slower machines, they are the first thing to check.